Tests that start the GameServer run against the real wall clock. Depending on when they run, the bosses' hour (20:00) or the daily reset (5:00) can fire mid-test and make results flaky. By default the server should start at a fixed, neutral time of day. Tests that set GAMESERVER_CLOCK_FILE should still control the clock themselves.

Today StartRun builds the ProcessStartInfo with UTF-8 redirected output and error, then launches the project as is. A GameServer run therefore inherits the machine's real time of day. Timed events such as the 20:00 boss hour and the 5:00 daily reset come or not depending on when the suite happens to run. The server probably already reads an offset from the file named by GAMESERVER_CLOCK_FILE, though I should check that part and its units. So I want to pin the clock for GameServer only, and only when the caller hasn't named a clock. I'll write a temp file holding 12 minus the current UTC hour of day, so the server starts at noon. I'll format it with InvariantCulture so a comma decimal separator can't break parsing.

The temp file must not leak. I'll delete it on Exited, which means EnableRaisingEvents has to be on, but only when a clock file was made. Other projects and tests with their own clock file stay untouched. A test should check that a default GameServer starts near noon UTC, and that an explicit clock file still wins.